A switch that must be held down constantly switches off too early. When any non-player object, such as a box, slides onto it and then leaves, that exit is counted as a player stepping off. The switch should stay on until the last player actually leaves.

In Switch.OnTriggerExit, whenever requireConstantPressing is set, playersOnSwitch goes down for any collider that exits the trigger. A box pushed across the switch therefore decrements the count even though it is not a player. With two players on the switch, one player leaving after that would likely drop the count to zero and turn the switch off too soon. The fix is to decrement only when the exiting collider has the "Player" tag. That narrows the existing requireConstantPressing condition rather than adding a separate path. I still need to check whether OnTriggerEnter filters by tag in the same way. If it does not, a box entering would inflate the count instead, so the two handlers should match. The existing comment about the count drifting when the flag is toggled still applies and is a separate concern.

For the test, I'll extend the two-player scenario. After both players are on the switch, I'll create a GameObject with a Collider, place it on the switch, step once, move it away, and step again. Then the switch must still read "on" after the first player leaves, and turn off only when the second player leaves.